Choosing a custom background in the Fondo form saves the picture to a path built with hard-coded backslashes. On systems that use a different separator, the saved file probably lands somewhere cargarfondo never looks, so the chosen background fails to load. It should work wherever the program runs.

Right now, when rbPersonalizado is checked, destino is the application directory concatenated with "\Background\fondo.jpg". That only names the intended file on Windows. According to the comment I am adding, cargarfondo loads rutaFondo itself, and rutaFondo builds this path with the system's own separators. So wherever the separator is not a backslash, the copy and the load probably point at different files. I still need to check whether the Background folder is created anywhere before the copy.

The fix is to build destino with IO.Path.Combine from the directory path, "Background" and "fondo.jpg". That way it matches rutaFondo on any system. The three-argument overload needs .NET 4 or later, so the project's target framework needs a look. The existing handling of anterior, the current background that Image.FromFile may hold open, stays as it is. A test should choose a custom image, accept, and confirm that cargarfondo shows that same file on the next load.